Saving an attendance arrangement with updateAttArrange can wrongly drop staff who are still meant to be on it. If an id is in both the current department or employee list and the removed list in the same call, that person ends up with order_id and arrange_id reset to 0. Anyone still listed by id, or still in a listed department, should keep the arrangement after saving. Otherwise their schedule silently disappears.

Right now, after the parameters are cleared, updateAttArrange first assigns order_id and arrange_id to t_consumer rows. It does this by department (f_GroupID in arrange.depart) and then by employee id (arrange.employee). Only after that does it zero both columns for rows matching deletedDeparts and deletedEmployees. The clearing runs last, so a row matched by both a current list and a removed list ends at 0. The comment above those blocks even describes this outcome. That is the bug: a person moved between the lists, or whose department is removed while they are still listed by id, loses the arrangement.

The simplest fix is to reorder the steps. The two reset statements move ahead of the assignments, and the existing department-then-employee order stays as it is. Any row a current list still reaches is then rewritten to this arrangement's order_id and id. Rows reached only by a removed list stay at 0. I considered filtering the removed ids against the current lists, but that would miss the department case: a person whose own id was removed but whose department is still listed. Reordering covers both cases, and each statement keeps its own addInParams call after the single Parameters.Clear. The comment needs rewriting to state the new rule.

The other database implementation of updateAttArrange, which uses sqlIdList, has the same ordering and a summary comment that documents it, so it needs the same reorder and comment fix. A test should cover three cases: an employee id in both arrange.employee and deletedEmployees keeps the arrangement; a person in a removed department who is still listed by id keeps it; and a person reached only through a removed list ends with 0.